Explicit casts to clForatura are still scattered over reads from the Forature collection, in the pairwise comparison loop and in the net-area calculation. The collection is already typed, so the casts add clutter. Drop them without changing any results.

Each read from Forature is cast with (clForatura): the outer loop over jit, the inner loop over kit that compares only pairs with kit > jit, and the lookup by num_foratura when computing net areas. As I read it, Forature is a typed collection whose indexer already returns clForatura. That makes these casts no-ops that only suggest an untyped list. Before relying on this I check the declaration. If it were still a non-generic list, removing the casts would not compile, and the right fix would be to retype the field instead.

This is purely a cleanup. The bounds check num_foratura < this.Forature.Count stays, as does the null check on foratura. An index past the end still leaves d at 0, so net areas equal gross ones. The pair-skipping logic is untouched. No other code needs to change. The test is that the project builds, and that existing hole-group spacing and net-area results come out identical, including the out-of-range index case.